In the pause options screen, trying to rebind an action that has no saved input mapping leaves the game stuck listening for input, with the prompt showing until Escape is pressed. It should end listening and hide the prompt straight away. The options level display should also not break when no levels are available.

Right now the input-mapping listener looks up `mapInputTargetKey` in the dictionary from `SettingUtility.GetInputMappings()`. If the key is missing it returns early. That return comes before the Escape check, so listening stays active and the prompt stays visible. The existing comment admits this. The user can only get out by pressing Escape, and nothing tells them why the rebind did nothing. I'll call `OnInputMapEnd()` before returning so the same teardown path used elsewhere ends listening and hides the prompt. I'll also update the comment. I prefer this to moving the Escape check earlier, because a key that can't be rebound should never leave the listener waiting for more input at all.

Separately, in the level-display code, `levels` can still be null after falling back to `DataManagerText.optionLevels`. The code below it then searches the levels to find the row position, which would fail. A plain early return avoids that. A test should check that a missing mapping key ends listening right away, and that a null level set causes no error.